The ancillary packet search fails on long packets. It compares length + 1 words, starting at the first flag word, against search columns 3 onwards. When a packet's length needs more words than the search grid has columns, the search reads past the last column instead of giving a clean result, so long packets cannot be found. This happens in all four line buffers (Cl2, Yl2, C and Y).

I want the search to compare only as many words as the grid has columns. A packet whose words all match, or are wildcards, up to the last search column should count as found. Packets that fit inside the grid should be found as they are today.

For each candidate packet, the code reads `length` from the low byte of the word at `sample + 5`. It then loops `i` from 0 while `i < length + 1`, checking `grid1[1, i + 3]` against the buffer. A column holding "xxx" is skipped as a wildcard. It counts a packet as found only when `i == length + 1`. Nothing ties `i + 3` to the width of the grid, so when the length field goes beyond the columns the user can fill in, the index runs past `m_numColumns`. That is almost certainly the failure. The same pattern appears four times, once each for `lineArrayCl2`, `lineArrayYl2`, `lineArrayC` and `lineArrayY`, so all four need the same fix.

I will add a second stop condition to each loop: `(i + 3) < m_numColumns`. I will also widen each found test to accept `(i + 3) == m_numColumns` as well as `i == length + 1`. The intent is that a packet longer than the grid is judged only on the columns that exist. I could shorten `length` before the loop instead, but `length` may be used later when the `AncInfo` result is filled in. Leaving it alone and bounding only the comparison keeps that safe.

The risky case is a mismatch in the very last column. The found test relies on a mismatch leaving `i` below `m_numColumns - 3`. I need to check how the loop body leaves on a mismatch. If it increments `i` before breaking, a failed last column would look the same as reaching the end. A short packet where `length + 1` fits never reaches that bound, so its behaviour is unchanged. I also need to check that the comment above the loop describes the new bound.

Tests should cover four cases in each buffer type. A packet longer than the grid whose visible columns all match must be found, with no exception. The same packet with a mismatch in the last column must not be found. A mismatch in an earlier column must not be found. A short packet must still give the same result as before.